Four helpers in Module1 still have short, meaningless names: mw, qf, om and pj. They rebuild the camera's view matrix, advance a trackball drag, give a 2D vector's direction in radians, and give a projected 3D vector's direction. Callers such as TranslateCamera, MoveTrackBall, GetVector2DAngle and GetVector3DAngle, along with the viewport tests, read poorly because of this, and a doc comment refers to "mw" by name. I want each helper named for what it does, in line with its neighbours, with no change in behaviour.

At present, mw takes the camera's axes and position and writes the column-major view matrix. qf returns early unless the dragging flag is set; otherwise it works out the new hemisphere vector, axis and angle, then makes the current vector the new start. om returns atan2 mapped into the range 0 to 2π. pj projects a 3D vector onto a 2D point, dropping the numbered axis, and passes the result to om. The summaries already say all of this, so the names are the only thing missing. I will use UpdateCameraMatrix, DragTrackBall, GetVector2DRadians and GetVector3DRadians. These fit with the surrounding StartTrackBallDrag and EndTrackBallDrag, and with the degree-returning GetVector2DAngle and GetVector3DAngle, which wrap the radian versions.

I could add aliases and keep the old names, but that leaves two names for each routine. Since these are internal, a plain rename with every call site updated is cleaner. The call sites I need to update are the camera setup just above mw, TranslateCamera, MoveTrackBall, GetVector2DAngle, GetVector2DAngleDifference (which calls om twice), GetVector3DAngle, and pj's own call to om. The TranslateCamera summary mentions mw in its prose, so I will update that text too. After the rename I should search again to make sure no other references remain, including reflection or string uses, which the compiler would not catch.

The viewport tests call qf, om and pj directly, so I will rename those calls. The tests themselves stay the same in meaning. One checks that a drag step with no drag started leaves the axis and angle at zero, and that a step which repeats the start barely turns. One checks the 35.264° half-way angle. One checks the counter-clockwise direction from 0 to 2π. One checks that the projected direction equals the 2D direction of the expected point. If these all pass under the new names, the change did not alter behaviour.